The commands that load or create the gateway's post-quantum identity, namely `init`/`init pq` and `learning fingerprints`/`learning compare`, give up after the upstream request timeout. That timeout is sized for single network calls, not for identity generation or key-rotation lookups. On slower hosts these commands can be cancelled partway through. They should get the same time budget as a whole gateway transaction.

Right now both identity paths build their `CancellationTokenSource` from `TimeSpan.FromSeconds(settings.UpstreamTimeoutSeconds)`. In `init`, that token is handed to `keys.CreateOrLoadAsync`, which may call `GatewayPqChannel.GenerateIdentityAsync` through the helper. In the `learning fingerprints`/`compare` branch, one token covers both `GetKeyRotationAsync` and `ReadPublicIdentityAsync`. None of this is a single upstream call. It is local, possibly expensive work, and the upstream timeout is the wrong limit for it.

The `Program` code already has a `transactionTimeout` value in scope, so I'll pass that `TimeSpan` straight to both sources rather than add another setting or keep computing seconds by hand. I should check that `transactionTimeout` is defined before the `init` branch and that it is never infinite or zero in a way that changes cancellation semantics. Nothing else needs to change. A test should confirm that identity creation and the fingerprint report finish within the transaction timeout even when it exceeds `UpstreamTimeoutSeconds`, and that they still cancel once it elapses.